Two things go wrong in the meta editor. Renaming a kit updates the main kits list but leaves variation items still pointing at the old kit name, so those references quietly break. And adding the missing fx_version/game lines to a manifest always uses LF, which mixes line endings in files that use CRLF. Both should be fixed.

In the kit rename branch, the code renames or inserts the entry in the current `kits` element and stops there. Any variation item from `set.VariationItems()` whose own `kits` list names the old kit keeps the stale name. I will go through every variation item. For each `Item` whose trimmed value matches `previous` under `MetaSet.Same`, and which is not a child of the `kits` element already handled, I set the value to the new name and add its document to `touched` so it gets saved. I call `ToList()` on both loops so the items can be edited while I iterate. Null-propagation on `Element("kits")` covers items with no kits list. A test should rename a kit and check that a variation's reference changes and its document is marked touched.

For the manifest, the header is built with hard-coded "\n". If the existing text contains "\r\n", I use that for the header lines and the blank separator line as well. A test should prepend to a CRLF manifest and check that no bare LF appears.